The race scene's tests leave several behaviours unchecked. Two AI cars that crash into each other should leave the road. An AI car that gets placed ahead again should give the player another near miss. After the camera button is pressed, the swapped camera should keep following the car from a little behind. A restart should run the "3", "2", "1" countdown again. Without these checks, any of these can break in the test scenes without anyone noticing.

At present the near-miss test triggers the player on AiCar1, then checks that nearCount is 1 and that the front car is marked missed. Nothing tests car-to-car crashes or a car coming back into play. I will extend that test: collide AiCar0 and AiCar1 with "collide AiCars/AiCar0 AiCars/AiCar1 5", then assert that neither car is still active. A second test activates AiCar0 and triggers the player on it. It then speeds the player up with ConstantMove.SetAccel, waits 10, and triggers again, expecting nearCount to reach 2. That pins down that a re-placed car is not left marked as already passed. The scene builder also needs the AI cars tagged "AiCars", to match their layer. Whatever the collision handling compares against should probably be checked too.

The camera test only checks which camera is active right after the click, so a camera left behind at a fixed spot would still pass. In the test scene I make Cam1 a root object. Both cameras get CustomSmoothFollow aimed at a CamTarget child of the player, because OnCamClick makes the camera it switches to a root. After the click I wait 3 so the smoothing can settle. Then I assert that the player's z minus Cam2's z lies between 0 and 5. On restart I wait 0.02 and call CountsDown("3", "2", "1"), so the reloaded race shows its countdown before Escape is tested.